The painting tests share one helper that opens a project. It assumes that picking a project from any list goes straight to the painting editor. That holds for the sample projects. But when reopening a saved project from "My Projects", the app now stops first on a project summary screen, and the user has to press the project button there to get into the editor. Because of this, the save-and-reopen test waits for the editor and never gets there. The tests should follow the real navigation for each path so the round-trip check works again.

OpenProject waits for NewProjectView to be the current view controller. It then transitions to the given projects view, waits for "Living Room" to appear on screen, and calls ProjectSelectButton Select. After that it waits until Editor.RoomPainter exists, the DrawingBoard is active in the hierarchy, and Idle holds. For the saved-project path, selecting from MyProjectsViewPrefab probably lands on ProjectSummaryView and not the editor, so that last wait cannot succeed. The sample path, by contrast, still goes straight into painting.

I could give OpenProject a flag or an optional middle step. But only two callers share it, and their flows now really differ. Spelling out each sequence at its call site reads more honestly than a helper with branches. What the two paths do share is the final "editor is ready" condition, so I'll pull that out into a small predicate, Painting, next to Idle.

PaintingSample does the sample sequence inline and ends by waiting on Painting. The reopen test, after scene.Start(), goes to MyProjectsViewPrefab and selects the project. It then waits for the current view controller to be ProjectSummaryView, calls ProjectSummaryView ProjectButtonPressed, and waits on Painting. Only after that does it compare the back-wall pixel with the painted colour.

Waiting on the type of the view controller, and not on screen text, keeps the check clear of timing problems, because ProjectButtonPressed must not be called before the summary view exists. The existing assertion is still the one that matters: the saved mask texture is reloaded, and Editor.OutputImage shows the painted pixel after reopening. I also need to check that the method name ProjectButtonPressed matches what the scene's "call" command resolves on ProjectSummaryView.